The chart renderer carries duplicate "2" versions of shared structures, notably FillStructure2 and TextLineStructure2, beside the FillStructure and TextLineStructure types that do the same job. Fill formats, fill groups, legend text and helpers such as RedimTextLines and ApplyFillPreset use the duplicates, so fill and text-line data lives in two parallel type families. That means twice the clone code to keep in step and casts that must match the exact variant. I want these places to use the single common fill and text-line types, with copying behaviour unchanged.

Right now FillFormatStructure holds its Fill as a FillStructure2 and clones it through that type's Clone. FillGroupsStructure relies on the same path for each group element. When Duplicate is False, the palette-reset code replaces each group's Fill with a clone of GlobalState.FillPalette.Fills(Idx), cast to FillStructure2. LegendGroupType2 stores TxT and Title as TextLineStructure2 and clones both with that type. TextLineStructure2 is declared in this module as a Partial, serializable structure. Its Clone copies the scalar fields, clones Font through FontType2's own Clone, and calls Array.Clone on each Integer and String array only when the array is not Nothing.

The trouble is that these duplicates sit beside FillStructure and TextLineStructure, which are meant for the same data. Every Clone and every CType must name the right variant. A missed field in one of the two copies would go unnoticed. Elsewhere in the module, GridParmsType2 and BrushType2 are also being retired, so this file is part of the same cleanup.

I am retyping the fields and casts to the common types and deleting the TextLineStructure2 declaration from this file. The other option is to keep the "2" types and make the common ones thin wrappers or aliases. That would keep both names alive and preserve the very duplication I want to remove. Retyping is mechanical: FillFormatStructure.Fill, the two palette-reset assignments, LegendGroupType2.TxT and Title, and their Clone casts. The doc comment on FillGroupsStructure.Clone should name FillStructure.Clone instead.

The main edge case is clone semantics. Before removing TextLineStructure2, I need to confirm that TextLineStructure.Clone also leaves a Nothing array as Nothing rather than an empty array, and that it clones Font instead of assigning it. If it differs, legend text copies would change behaviour quietly. Likewise, the FillPalette.Fills and ShapeResources.Fills collections must hand back objects whose Clone result is really a FillStructure, or the CType will fail at run time. Because TextLineStructure2 is declared Partial, I still need to search for any other partial parts so the type disappears entirely. All these structures are Serializable, so I should check whether any saved data depends on the old type names. That applies if the project uses type-aware serialization anywhere. The delimited text formats should not be affected.

Other call sites have to follow. RedimTextLines now takes an array of TextLineStructure and clones each element down into the slot above it. ApplyFillPreset takes a FillStructure by reference and clones from GlobalState.ShapeResources.Fills. Any caller that still passes a FillStructure2 or TextLineStructure2 array will fail to compile, which at least makes the leftovers easy to find. The build will show whether anything outside this module still names the removed types.

Tests should pin down the following:
- Cloning a FillFormatStructure gives a Fill independent of the original.
- Cloning a FillGroupsStructure with a Nothing Group keeps it Nothing.
- The palette reset with Duplicate False copies palette fills instead of sharing them, and leaves transparency at 0.
- Cloning a LegendGroupType2 gives TxT and Title whose arrays are separate from the source, while Nothing arrays stay Nothing.
- RedimTextLines still shifts records down from Pos and decrements TotalNum.